The converter that builds button captions with their optional keyboard-shortcut hint is hard to read. The local holding the shortcut text has a meaningless name, so anyone checking which button gets which hotkey has to trace every assignment to work out what the variable means. Related code in the online service layer has the same problem with placeholder names for return codes and result lists. Give these locals names that say what they hold. Captions, shortcut strings and the rule for when a hint is appended must stay exactly as they are today.

The converter's Convert method switches on the string form of the parameter and sets two locals. One is `text`, the caption such as 设置 or 查单收银. The other is `value2`, the shortcut label such as "Ctrl+2". After the switch, `flag3` is true only when `GlobalData.SysParainfo.ShowHotKey` equals exactly "true" and `value2` is not null, empty or whitespace. When it is true, the shortcut is concatenated onto the caption with no separator. A null parameter, or a key that matches no case, leaves both locals empty, so the method returns an empty string.

The problem is purely one of naming. `value2` says nothing about its contents. It appears in every case arm, in the `IsNullOrWhiteSpace` check and in the concatenation, so a reader has to infer from the literals that it is the hotkey label. The existing comments already talk about "the shortcut", so calling the variable `shortcut` makes the code match the prose around it. The same pass covers the online service file. There `aa` becomes `iret` in `UpdateMemberPassword`, and the three list parameters of `QuerySalePaySummary` get names that match the sections they are filled from. The two refund lists further down get clearer names as well.

I am doing this as a plain rename and not restructuring the switch into a lookup table of caption and shortcut pairs, even though the repeated pattern suggests one. Some arms share labels across several keys, and at least two compute `text` conditionally before assigning the shortcut. A table would need special handling for those and would turn a review-at-a-glance change into one that needs behavioural checking. I am also leaving `flag3` alone for now and keeping the scope to the variable whose name actually obscures meaning. None of the string literals change. Some of the shortcut texts, such as "Ctrl+K v" or "Ctrl+Z updateRPm", have an unclear form, but whether they are right is a separate question from naming. Changing them here would mix a visible UI change into a readability pass.

For edge cases, the rename has to cover every read and write, including the assignments inside the braced case blocks for the guest-ordering and face-pay keys. If any arm is missed, the build fails because `value2` no longer exists, so the compiler catches omissions. The new name must not clash with anything already in scope in that method. As far as I can tell there is no other `shortcut` local there. The comparison against "true" stays case-sensitive and exact, because the condition itself is untouched.

For the service file, the parameter rename on `QuerySalePaySummary` matters to callers only if they use named arguments. Positional callers are unaffected, but that is probably worth a quick search before finishing. Everything inside the method, meaning the `Clear` calls and the `Add` calls in each section, needs the new names consistently, and the refund-list locals need every later use updated too.

A test should pin behaviour, not names. For each parameter key, the converter should return the same caption as before. With ShowHotKey set to "true" the shortcut should be appended directly, for example "设置Ctrl+2". With any other value, including "True", it should return the bare caption. A null or unknown parameter should return an empty string either way. For `UpdateMemberPassword`, the return value should remain -1 on failure and 1 on success.